Several gameplay test files label their comments with internal job codes such as Z3, P2, P3 and D1, and the header comment in the gameplay tests lists them again. One sibling file also mentions "issue 28". Anyone reading the tests without that job list cannot tell what these codes mean, and they go stale as the plan changes. The comments should describe only the behaviour each test checks and drop the tracker codes, so the tests read on their own. Test behaviour must stay the same.

Today the GameplayTests class opens with a header saying it covers "jobs Z3, P2, P3, D1". Each fact then starts its comment with one of those codes: NewStoryRunsTheZone with Z3, SavedZoneProgressIsRestored with P2, DeathPauseAndWinScreens with P3, and ConsoleCommandsAnswer with D1. The text after each prefix already explains what the test checks, so the code adds nothing a reader can use. It only points to a planning list outside the code, and that reference can drift or disappear.

I only strip the prefix and its colon and leave each sentence as it is. The header keeps its description of the test zone (Entrance -> Hall with a Ghoul -> Exit) and the key press that closes the loading screen. I considered replacing the codes with longer category names. That would only repeat the test method names, which already say what each test does. The same cleanup has to reach the related files. In the HUD tests the H1, V1, U1, L1 and Q2 labels and the "issue 28" mention go, and the header there becomes "what was found missing or acting twice". In the effects/HUD tests the B7, V1, H1 and W1 labels go, and that header is recapitalised to start with "Status effects". Other files probably carry the same codes and still need a look.

Only comments change, so there is nothing new to test. The existing facts should compile and pass exactly as before. A quick search for code prefixes like "Z3:" or "B7:" at the start of comments across the test folder will confirm that none remain.